The state enums on the unit classes have meaningless names: N5UnitPlayer.al, N5UnitPetBase.ak, N5UnitBlock.af and N5GameMaster.q. Code that reads or switches on player, pet, block or game state is hard to follow. These enums should have descriptive names so the state logic reads clearly.

N5UnitPlayer passes its nested enum al, with values such as IDLE and AIM, as the type argument to N5Unit. Reset and CancelAim refer to it as al.IDLE and al.AIM. Nothing in the name says it is the player's state. The same problem exists on the pet base (ak), the block (af) and the game master (q). Callers end up writing things like N5UnitPlayer.al.ATTACK, and the test file needs an alias named Player just to make those references readable. N5UnitCannonBase already uses CannonState, so I follow that pattern: PlayerState, PetState, BlockState and GameState.

This is a pure rename. The members, their order and the behaviour all stay as they are. An alias or wrapper would leave the cryptic names in place, so I rename the type itself. Every reference has to change with it. That means the N5Unit base declaration, the game master's player check, the EVENT_PLAYER_STATE handlers in the cannon and electric pet, the pet and block code, and the using aliases in the tests. I should also check whether anything looks these enums up by their type name as a string. If so, it needs updating too. The existing unit tests should compile and pass unchanged apart from the references.